The tutorial's battles cannot be played in the test world. The deathblow test runs an ordinary stage and hands the robot its deathblow by calling the tutorial method directly, so it never exercises the tutorial itself. We want to start from the title with saved tutorial progress, land in the right tutorial battle, and have the stage's own events set up the machine. Winning should then move the game on to the story and advance the saved progress. Without this, a break in the tutorial's event flow goes unnoticed.

The battle scene builder keeps a table of the enemies each stage id spawns. Each entry is a list of pairs of a clear id and a flag. Stages 102, 103 and 201 are there, but no tutorial stage is. The builder also creates the scene's root objects: the player prefab with its airframe and shot position, the cameras, the UI canvas, the fire button and the overlay canvas. Last it makes the stage's event object, hands its EventManagerScript the stage's JSON and activates it. That is enough for normal stages, whose events only spawn enemies.

The tutorial's events ask for more. They find the transform button, the safe area and the pause button by tag, and they expect a TargetIcons holder for the target's marker. Their actions also report to the scene's analytics object, which the manager reaches through a serialized reference that stays empty in the test world. If the event loader finds none of these, the tutorial stalls or throws. So the fix is to build what the events look for, not to call SetTutorialDeathblow by hand the way the current test does.

I can reach the buttons through the player: PlayerScript exposes BtnTransform, whose parent holds a SafeArea with BtnPause in it. I tag those three rather than create copies, so the events work on the same buttons the player presses. The TargetIcons holder goes under the UICanvas root as a tagged child in a Setup callback. For the analytics reference I use the engine's placeholder filling on the manager before it gets its JSON and activates, so the reference is set before any action runs.

The enemy table needs the three tutorial stages. Stages 10002 and 10004 get five plain enemies each: one set to shoot down as a fighter, one as the robot. Stage 10006 gets three, and the middle one carries the CLEAR id as the deathblow's target. None of them uses the flag, and unlike stage 102 nothing there hints at a second wave, so I leave it false throughout. If the JSON spawns a different number of enemies, the list has to follow it. That still needs checking against the stage files.

One side effect comes from the test driver. Once the stage's events turn the machine into a robot, both mode components are still on the player. A Perform such as FireDeathblow could then land on the disabled fighter mode. The Player helper has to try enabled components first, so the mode in use takes the press.

The test should set TutorialProgress to 6, load the title and tap it. It then checks that the mission name reads チュートリアル3 and that the current mode is the robot, with the deathblow button showing. All of that has to come from the events alone. After firing the deathblow and finishing the cut-in's animation, the scene should be Story and the progress 7. That pins down the whole chain, from the beam killing the clear target to the tutorial going on.